In the updater code, the steps that hash a package file and turn the digest into a hex string are written out twice: once in VerifyPackage and once in the Package helper that builds a test release. If the two copies drift apart, a package built by Package could fail VerifyPackage. I want one shared way of computing that digest, with behaviour otherwise unchanged.

VerifyPackage opens the file, hashes it with SHA256, formats the bytes with BitConverter.ToString, and strips the dashes. It then compares the result to release.sha256 ignoring case and throws InvalidDataException on a mismatch. Package writes a ZIP with one entry per name and then repeats the same open, hash and format steps to fill the sha256 field of the GuiRelease it returns. The two copies only agree because they happen to be identical. Any later change to one, such as a different separator, would break the round trip without any obvious sign.

I'll add one private static helper that takes a path and returns the uppercase hex string, disposing the stream and the hasher before returning, and have both methods call it. The comparison stays case-insensitive in VerifyPackage, so release.sha256 values in lowercase still match. Package now hashes after its using block has closed the archive, as it already did, so the bytes it hashes are the finished ZIP. The exception message and the ZIP checks after the hash stay the same. No callers outside the class need to change. A test should build a package with Package and confirm that VerifyPackage accepts it, and that changing one character of sha256 makes VerifyPackage throw the mismatch error.